The legend symbol for this custom series does not build against the OxyPlot version the project references, because it calls a rectangle-drawing overload that takes an edge rendering mode. The two legend marks, positive and negative, should still draw with the same position, size, fill, stroke colours and thickness.

Right now the legend drawing method draws two 15-by-1 marks at mid height. The positive one uses FillColor and StrokeColor at xmiddle minus half of dw. The negative one uses NegativeFillColor and NegativeStrokeColor, one dw further left. Both go through rc.DrawRectangle with EdgeRenderingMode.Automatic. That overload and the EdgeRenderingMode type are probably missing from the OxyPlot release we reference, which is why this fails. The extension DrawRectangleAsPolygon takes the rect, fill, stroke and thickness without an edge mode, so I switch to it. I keep the geometry and colour arguments exactly as they are.

I prefer this to upgrading the library just for one call, which would affect much more of the project. The cost is that we lose explicit control over edge rendering. For a 1-pixel-high mark, that may change anti-aliasing a little. Other places that use the EdgeRenderingMode overloads still need a look, and the other changed files probably handle those. A test should check that the project builds and that both legend marks render at the same offsets with the correct positive and negative colours.